When the series data source is full and a new point arrives, old points are evicted. The collection-changed notifications for this case come from two near-duplicate private methods. The one in use reports each evicted point as a removal at index 0 and then the new point as an addition. The other is left over, still builds a single Replace event, and cannot describe several evictions. The two also dispatch to the main thread in different ways. I want a single notification path for eviction plus add, with the remove-then-add semantics and the same main-thread dispatch behaviour as the rest of the class.

When the buffer overflows, the add routine gathers the evicted points into `removedDataPoints` and calls `NotifyCollectionPointsRemovedAndSinglePointAdded`. Its local `raise` raises a removal at index 0 for each evicted point and then an addition at `newDataPointIndex`. Off the main thread, with dispatching enabled, it does `Task.Run(() => mainThreadService.InvokeOnMainThreadAsync(raise))` and never checks whether it has already landed on the main thread. Next to it sits `NotifyCollectionSinglePointAddedAndPointsRemoved`. That method takes one `lastDequeuedDataPoint` and a `removedCount` that it never reads, and raises a single `Replace`. Nothing in this routine calls it, and a single Replace cannot describe several evicted points, so it is stale. It does, however, have the more careful dispatch: a local `runOnMainThread` that calls directly when already on the main thread and only otherwise goes through `InvokeOnMainThreadAsync`.

I want to keep one method, under the name the stale one already has, so that it lines up with `NotifyCollectionSinglePointAdded`. Its signature will take the `List<DataPoint>`, and each of its three raise sites will call the remove-then-add `raise`. Moving `raise` into that method and deleting the other one is simpler than porting `runOnMainThread` into the method that is currently called. The call site only needs the new name. The comment about evictions being reported at index 0 belongs beside `raise`, not at the call site. The part of the `Task.Run` lambda I am not editing probably already calls `runOnMainThread`, and I should confirm that.

Edge cases. A null `removedDataPoints` still goes through the single-add path, so `raise` only ever runs with a real list. Several evictions should produce several index-0 removals in queue order, followed by exactly one add. Once the notification has hopped threads, the indices can be out of date, as the existing comment warns; that is not changing here. The Y min/max recalculation runs after the notification as before.

A test should cover a full buffer with one eviction and with several evictions, including the case where one add evicts more than one point. It should check that listeners receive only Remove events at index 0, carrying the evicted points in order, then one Add carrying the new point at `Count - 1`, and never a Replace. It should also check that events raised from the main thread arrive synchronously.